The coil calculator's price step cannot handle the third coil variant. The variant whose inlet steps are entered in inches is not priced at all today: it never reaches the condenser pricing path, and even if it did, the inlet steps would be read from the millimetre boxes and not from the inch values the user typed. The water variant has no steps, yet the step boxes are still parsed for it, which can fail for no reason. I want the inch variant priced the same way as the condenser variant, using its inch inlet values, and the water variant to skip steps entirely.

Right now the pricing routine fills the stepIn and stepOut arrays with a switch on circuitsConfiguration.SelectedIndex. Index 0 fills one pair, 1 and 2 fill two, 3 fills three, 4 fills four and 5 fills all six, and anything unused stays 0. Every entry is read with double.Parse from a millimetre combo box (fStepInmm, sStepInmm and so on), whatever coilVariantValue says. Further down, the branch that builds a Condenser runs only when coilVariantValue.SelectedIndex is 1, so variant 2 probably never gets a price.

This causes two problems. Variant 0 is the water variant and has no steps, yet the switch still parses the step boxes. If those boxes are empty or hold leftover text, double.Parse throws before the water path ever runs. Variant 2 takes its inlet steps in inches, which the user enters in the inch boxes (fStepInInch, sStepInInch, tStepInInch, foStepInInch, fioStepInInch, sioStepInInch). Reading the mm boxes for it gives values the user never entered. The price calculation expects millimetres, so the inch value has to be multiplied by 25.4 before it goes into stepIn.

I'll guard the whole switch so it runs only when coilVariantValue.SelectedIndex is not 0, and leave the water variant's arrays at their zero defaults. Each inlet read will go through one small local helper that takes the mm box and the inch box. It parses the inch box and converts when the variant is 2, and otherwise parses the mm box. That keeps the six-case switch shape as it is and changes only the inlet side. I could also copy the switch into a separate inch version, or convert the inch boxes back into the mm boxes on the form before pricing. Copying the switch doubles a long block that already repeats itself. Writing into the UI from the pricing routine would change what the user sees. Outlet steps keep reading the mm boxes for every variant, because only the inlets are given in inches for variant 2.

The else-if that builds the Condenser must then accept index 2 as well as 1, so variant 2 follows the condenser pricing path with its converted inlet steps. The rest of that branch probably treats both variants the same, but I still need to check whether anything inside it branches on variant 1 specifically.

There are edge cases. double.Parse depends on the current culture, so an inch value like "0.5" may behave differently from "0,5". That is the same as the mm reads today, but inch entries are more likely to be fractional. An empty inch box for a circuit that the configuration actually uses will still throw, as an empty mm box does now. Circuits the configuration doesn't use are never read, so their boxes can stay empty. The guard covers only the switch statement, so the later code must not assume steps were filled for variant 0.

A test should check these cases. With variant 2 and configuration 0, an inch inlet of 1 should give stepIn[0] of 25.4 while stepOut[0] still comes from fStepOutmm. With configuration 5, all six inlets should be converted. With variant 1, the mm inlets should be used unchanged. With variant 0 and empty step boxes, no exception should be thrown and both arrays should stay zero. Variant 2 should now reach the Condenser branch and produce a price.